Segment splitting and merging in the layout code go wrong after a merge. Once segments have been merged, the lookup from each segment to its tree node is stale. A later split can then target the wrong node, or try to split a leaf that has no children. After a merge, every segment should still map to its correct node. Splitting should only be attempted on nodes that can actually be divided.

Right now the merge routine rebuilds `segmentation` by keeping the unflagged segments and appending the combined `newSeg` at the end. It leaves `mapSegmentNode` untouched. Since indices shift whenever flagged segments drop out, the map keyed by old segment index points at the wrong nodes. The appended merged segment also has no entry. The split path then trusts `nodeid` from that lookup and calls `SplitNode`, whether or not `treeNodes[nodeid].child1` exists. A leaf, or a node reached through a bad mapping, makes that split fail.

I'll build a fresh dictionary alongside the new segmentation. Each kept segment records its node under its new index. The merged segment, which goes last, takes the node of the first flagged segment. Rebuilding the map in the same loop keeps indices aligned by construction, which is simpler than remapping afterwards. I'll also guard the split with `child1 != null`. Edge case: if nothing is flagged, `firstNode` stays -1, and the guard on `nodeid != -1` still covers that. A test should merge some segments, check that the indices and nodes match, then split and confirm that leaves are skipped.